The tween engine is referenced as EvneRa throughout the gameplay code: the answer-box fly-in, falling letters, the guide hand, and the code that halts running tweens on character buttons. The engine is meant to be known by its usual iTween name, and leftover EvneRa references break the build and confuse anyone reading the code against iTween documentation. Every call site should use iTween. Letter movement, scaling, fading, stopping and tween lookup must behave exactly as before, and GetComponent lookups must still find every tween, including the studio's AY_Tween subclass.

Today CoreController uses EvneRa's static API directly: MoveTo and ScaleTo with EvneRa.Hash for the answer-box animation and the letter fall, Stop on the guide hand (both the temporary _guideHand and guideHand), ScaleTo and UGUIFadeTo for the guide hand's in and out animations, with EvneRa.EaseType.easeInCubic on all but the out fade, and MoveTo for GuideHandMoveTo. One loop calls GetComponent<EvneRa>() on each entry in charButtons and disables whatever it finds. CharButton.PlayAnim and the AY_Tween declaration depend on the same name, so this is one rename that spans several files.

The engine is to be called iTween. Once that is true, every remaining EvneRa token is a compile error, so the work is mechanical but has to be complete. I will swap the type name at each call site and leave the Hash keys ("time", "position", "x", "y", "easetype", "islocal", "alpha") and their values alone. The animation parameters, m_IntoAnsboxParam, m_CharFallParam and m_GuideHandSize, stay as they are, so on-screen behaviour should not change.

I considered keeping EvneRa alive as a thin shim, a class deriving from iTween like AY_Tween does, or a using alias in each file. A derived shim is a trap for the disabling loop. The static MoveTo and ScaleTo calls probably attach components of the engine's own type, and GetComponent<EvneRa>() on a subclass would then return nothing, so tweens would quietly keep running when they should be frozen. Searching for the base type iTween finds the engine's components and any subclass, which is exactly what the AY_Tween doc comment promises. An alias would compile, but it keeps two names in circulation for one thing. Renaming at the call sites is cleaner.

A few things need checking. UGUIFadeTo is not part of every iTween distribution, so I have to confirm the renamed class still provides it with the same Hash signature; both the guide hand and CharButton's "fadeOut" depend on it. EaseType.easeInCubic and EaseType.linear must exist on iTween under those names. Stop(gameObject, true) should keep its include-children meaning, because the guide hand may have children with their own tweens. The disabling loop still uses GetComponent, which returns only one component per button even when a letter has both a move and a scale tween. That behaviour does not change here, but it is worth knowing about.

Beyond the files I am touching, I still need to search the whole project for any EvneRa left in other scripts, prefabs or serialized component references. Prefabs that hold an EvneRa component by script reference could lose it if the class file or its meta GUID changes, so I want to verify that the script asset keeps its identity.

For tests, the project must compile with no EvneRa references anywhere. In play, a letter should fly into the answer box with both scale and position easing, fallen letters should land on the origPos.y of their target slot, and the guide hand should fade and scale in and out and move in local space. The disabling loop should find and disable the tween component on a button that is mid-animation. An AY_Tween instance should also be returned by GetComponent<iTween>().